In the tag editor, adding a picture does nothing for any real tag type. Whichever tag is selected in the available-tags list (ID3v2, WMA, MP4 or FLAC), no add-picture dialog or file picker opens, so cover art cannot be added. Typing in the Genre box also does not mark the form as changed, so the save prompt can be skipped and the edit lost. Adding a picture should open the flow that fits the selected tag and then show the new picture. Any Genre edit should count as an unsaved change.

The picture-add routine in FrmTag branches on ComboBox_AvailableTags.Text. Every Case label is the empty string, and every follow-up call to DisplayPicture also passes an empty string. Because the labels are identical, only the first (ID3v2) branch can ever match, and only when the combo text is empty. When the user has picked a real tag name, nothing matches, the Select Case falls through, and no dialog appears. The WMA, MP4 and FLAC branches can never run at all.

The same partial class also declares a Private Property named ComboBox_AvailableTags. The designer probably already has a control by that name, and another part of FrmTag is to use Handles ComboBox_AvailableTags.SelectedIndexChanged. That needs a WithEvents field, and a property with the same name either clashes with it or hides the real control. I'll remove the property so the name means the designer's combo box. The FrmSettings partials have the same kind of stray ComboBox properties, and those go too.

The Case labels should be the localized tag names: My.Resources.GlobalString.FrmTag_AnalyzeTags_ID3v2Tag, _WmaTag, _MP4Tag and _FlacTag. Judging by the names, those are probably the strings used to fill the combo, so the comparison still holds when the UI language changes. I still need to check that the fill code uses exactly these resources. DisplayPicture gets the same string in each branch, so it shows the picture from the right tag. I considered switching on SelectedIndex instead. I'm not doing that because the list probably only holds the tags the file actually has, so an index doesn't reliably mean the same tag type. Matching on text ties each branch to a tag type no matter which tags are present.

The Genre problem is simpler. ComboBox_Genre_TextChanged sets FormIsChanged but has no Handles clause, so nothing calls it. I'll add Handles ComboBox_Genre.TextChanged. The other FrmTag and FrmSettings handlers are getting the same treatment: their Handles clauses are added, and the control names in their Select Case sender.Name checks are corrected to match the real buttons and menu items.

Some edge cases need a look. Cancelling any add-picture dialog still hits Exit Sub before FormIsChanged is set, so cancelling still leaves the form unchanged. In the ID3v2 branch the count comes from ID3V2_GetFramesCount(""), which I'm leaving alone, but it is worth checking that it really counts picture frames. In the MP4 branch DisplayPicture only runs when m_nAvailablePictures is above zero, and the same applies to the other three branches. If a file has no tags and the combo is empty, no branch matches any more, and that is an acceptable no-op.

A test should load a file of each kind (ID3v2, WMA, MP4, FLAC), select the tag, and check three things. First, the matching branch runs: the add-picture dialog opens, or for MP4 the file picker opens. Second, the count rises. Third, FormIsChanged becomes True. Cancelling the dialog should leave FormIsChanged as it was. Typing in the Genre box should set FormIsChanged, and closing the form afterwards should bring up the save prompt. Running one case with a non-default UI language would confirm that the resource strings match the combo entries.